Committing parameters through the typed ParameterCommit call always takes the generic commit path. Factory/production parameters, and adaptive parameters on control boxes that have no user command protocol (version 0.0), are therefore not committed the way those boxes expect. Both cases should be routed correctly.

Right now the ParameterCommit overload that takes the type, bAvoidS0 and an out commit error passes everything straight to ParameterCommitInternal, whatever the type is. The class apparently already has ParameterCommitFactory(bAvoidS0, out ...) and ParameterCommitAdaptive(out ...). Callers using the typed entry point never reach them, so factory and adaptive commits go through the generic path. Older boxes probably reject that or handle it wrongly. I want the dispatch in this one overload, since the shorter overload delegates to it, so both entry points pick it up.

PARAMETER_FACTORY_OR_PRODUCTION always goes to the factory commit. PARAMETER_ADAPTIVE goes to the adaptive commit only when ControlboxVersionInfo.UserCMDProtocolVersion is non-null and compares less than or equal to Version(0,0). A null version falls through to the internal commit instead of throwing. The adaptive path takes no bAvoidS0, so that flag is ignored there. Tests should cover:
- factory routing;
- adaptive routing with version 0.0;
- adaptive with a higher version or a null version still reaching ParameterCommitInternal;
- the out error being set on every path.